In the message page, two event handlers have names that say nothing about what they do: numberChooserTask_Completed1 and appBarEmojiButton_emoji1. Each sits beside a near-twin (numberChooserTask_Completed, appBarEmojiButton_emoji), and the two are swapped in and out of the same event, so someone reading the subscription code cannot tell which one sends the chosen number and which one closes the emoji list. I want these handlers to have names that describe their role, and the comments that mention them to match. Behaviour should stay exactly the same. This is a readability cleanup.

The page uses handler swapping in two places. When sending, the code unsubscribes numberChooserTask_Completed from numberChooserTask.Completed and subscribes numberChooserTask_Completed1 before calling Show(). The second handler unsubscribes itself at once. If the result is OK, it looks up the matching Contact in msgDB.Contacts and sends to it. The emoji button works the same way. appBarEmojiButton_emoji shows emojiList and swaps the Click handler to appBarEmojiButton_emoji1. That handler moves the caret to the end and swaps back. The "1" suffix is the only thing separating each pair, and in both cases the second handler is the one doing the distinct job.

I'll rename them after what they do. numberChooserTask_Completed1 becomes numberChooserTask_SendCompleted, because it sends to the chosen number. appBarEmojiButton_emoji1 becomes appBarEmojiButton_hideEmoji, because it closes the list. I considered folding each pair into a single handler driven by a state flag, which would remove the swapping entirely. That would change how the toggles behave and widen a cleanup into a logic change, so for now I keep the swapping and change only the names.

The risk is in the references. Every `+=` and `-=` has to use the new name. Unsubscribing with a `new EventHandler` built from a different method silently does nothing, and the result would be a handler left attached, or two running together. That means I update the self-unsubscribe inside SendCompleted, the subscription in the send path, both swaps in the emoji handlers, and the comment that names appBarEmojiButton_emoji1. The methods are private, so probably nothing outside this file refers to them, but I'll search the project and any XAML to confirm. Related tidying in other files goes alongside this: the swapped reviewMenuItem/backupMenuItem variable names and the `p` parameter of Search.

For testing, check that the number chooser sends after a pick and that a later chooser run, such as the title's, does not send again. Check that the emoji button still alternates between show and hide over several taps and never fires twice.